The game 10 card drag code and the other game UI scripts reach their shared managers (SoundManager, LocManager, GlobalEventNotify, LobbyManager, LoginManager) through a singleton accessor named RenteZo. That name is unclear and inconsistent. All these accesses should go through one clearly named singleton access point, so callers are readable and uniform.

In UIGame10DragCard, the two card-reset paths snap mCardGo back to mDragStartPtn and play the BANDERADuQ_SEE effect. Both the SoundManager and the LocManager are fetched with RenteZo<T>.GetInstance(). The same pattern runs through UIGame10DragCards, UIGame10Root, UIGame10Rule, UIGame10Player and Game11Dasar. Those files also use GetInstanceWithoutCreate on GlobalEventNotify and reach LobbyManager and LoginManager the same way. The accessor's name says nothing about what it is, so I want every call site to use MonoSingleton<T> instead.

The behaviour must stay the same. Only the generic type that provides GetInstance and GetInstanceWithoutCreate changes. Before switching, I still need to check that MonoSingleton<T> offers both methods with the same semantics. The OnDestroy guard in UIGame10Root depends on GetInstanceWithoutCreate returning null without creating anything. Other callers need GetInstance to create the instance lazily.

The rename is mechanical, so I apply it to every file at once rather than keeping an alias. That leaves no mixed usage behind. A search for any remaining RenteZo references afterwards should come back empty. A sensible check is that the project compiles and that the drag reset still plays the SEE sound.